There is no test for what SaveDataAsync does when the database file cannot be opened. The user is asked whether to try again. "Oui" should retry and "Non" should stop. We need a test that guards this, including against a save loop that never ends.

Only a test is needed here. SaveDataAsync probably catches the failure, shows a dialog with the keys "DataService_Generic_Save" and "DataService_Save_Try", and loops while the answer is Yes. To make SQLite fail for real, I build the database with TestDatabase.CreateReadyAsync in a TempFolder and add a Photographer so that something is pending. Then I dispose the folder before saving, so the database's directory no longer exists. This is simpler than mocking the connection.

I queue Yes and then No on the fake dialog service. The test then pins down three things. The save returns false. Exactly two prompts with the same title and message are shown, in order: one after the first failure and one after the retry. The call finishes at all. To cover the last point, I run the save through Task.Run and WaitAsync with a ten-second limit. A retry loop that ignores No then fails as a timeout and does not hang the test run. I still dispose data at the end.